The installer-control wrapper exposes SetInstallerMessage and SetInstallerProgress with parameter names like __MIDL_0011 and __MIDL_0012. These are meaningless in IntelliSense and awkward with named arguments. The parameters should have descriptive names that say what each value is, with no change in behaviour.

Right now the AxHost wrapper's SetInstallerMessage and SetInstallerProgress take parameters named __MIDL_0011 and __MIDL_0012. Each method throws InvalidActiveXStateException when ocx is null, and otherwise forwards the value to the same-named method on ocx. The names tell a caller nothing. I'll rename them to message and progress. The null check, the exception arguments and the forwarding stay exactly as they are. Only the parameter identifier changes.

To keep the surface consistent, I'm renaming the matching parameters on ISwInstallerCtl and SwInstallerCtlClass at the same time. I'll also give the event sink's generic "a" parameters real names: bstrEvent, percentComplete, newState and statusMsg. COM dispatch is by DispId and position, not parameter name, so the interop stays the same. The one visible effect is on C# callers that use named arguments with the old names. Those call sites would stop compiling, so I still need to search the project for any. A useful test calls each wrapper method through the new named arguments. Another checks that calling before the handle exists still throws InvalidActiveXStateException.